The local variable names in World2Stages make the setup and refresh code harder to read than it needs to be. In Start, the reused variable uiParent holds the shared background and foreground toolkit objects, which is easy to confuse with the actual "UIParent"-tagged object those toolkits get parented under. In Update, the saved stage ranks sit in variables called ind1, ind2 and ind3, which read like loop indices. I want clearer names that say what each value is, so the next person changing this menu isn't misled. Behaviour must not change at all.

In Start, one local GameObject is used twice. The code first looks up the object tagged "UIBackgrounds". If there is none, it instantiates the background prefab, parents it under the transform of the object tagged "UIParent", and calls loadTextureAndPrepareForUse on its UIToolkit. It then takes the UIToolkit into backgroundUI and overwrites the background field with the live instance. After that it repeats the same steps for "UICommon" and the foreground prefab. The local is named uiParent, but it never holds the UI parent. It holds a toolkit object, and the real parent is looked up separately by the "UIParent" tag a line later. With those two things sitting next to each other, a reader can easily assume uiParent is the parent transform, and that is the confusion I want to remove.

I'm renaming it toolkitObject. I'm not splitting it into two variables, one for the background and one for the foreground. That split would read well, but reuse is the existing style, and a single rename keeps the two blocks parallel, so every line changes only in its identifier. I'm also leaving the `as GameObject` and `GetComponent(typeof(UIToolkit)) as UIToolkit` forms as they are. Switching to generic GetComponent would be a separate change, and it would widen what a reviewer has to check for equivalence.

In Update, inside the branch that refreshes the stage buttons, the ranks are read with PlayerPref.GetInt from "World2Stage1Rank" through "World2Stage3Rank", each defaulting to 0. The values go into ind1, ind2 and ind3 and are spliced into sprite names like "Stage1_" + rank + "Star_N.png". The grey locked sprites sprStage2 and sprStage3 reuse the same stage-2 and stage-3 values. "ind" suggests an index into something, but these are star ranks. I'm renaming them stage1Rank, stage2Rank and stage3Rank, which also matches the existing comment about ranks defaulting to 0. I'm keeping the single comma-separated int declaration so the shape of the block stays the same.

None of the string literals, tag names, default values or call order change. The comments about shared atlases and about prefab fields being replaced by the live instance stay true word for word. The comment about every possible rank needing a matching image still applies too, and I'm not addressing it here. Both renamed things are locals, so nothing outside these methods can refer to them, and no other file needs touching. The one risk is missing an occurrence. For example, if stage2Rank were updated in the btnStage2 call but ind2 were left on sprStage2, it would fail to compile rather than fail silently, so the compiler catches any miss.

The scoping is worth checking. ind1, ind2 and ind3 are declared inside an inner block, and the new names must not collide with anything in the enclosing Update scope. The locals declared right after, such as boolstage2Unlocked, are different names, so there is no clash. The same holds in Start for toolkitObject against the fields background, foreground, backgroundUI and foregroundUI.

For testing, there is no logic change to pin down beyond behaviour staying the same. A scene check is the useful one. Open this menu with no shared toolkits present and confirm both get created and parented under UIParent. Then open it after another menu has created them and confirm they are reused rather than duplicated. Finally, with saved ranks of 0 and of some nonzero value, confirm each button and its grey locked sprite show the same rank image as before.